When a student's game restarts in the middle of a collaborative round, they cannot get back into that round. After relaunching, the student should see the reconnect panel on the opening screen. Choosing to reconnect should put them back in the round's own collaboration scene. It should not drop them into a single-player scene. Their teammate should then stop seeing them marked as disconnected. This matters because a crash or restart today strands the student and leaves the rest of the group stuck. There should also be a test that covers the whole path end to end.

Today TeacherInvitation.ReconnectToGame asks LCGameSocket to reconnect and then immediately calls GameManager.LoadGameScene with InGameGameMode.Single. So even when the server accepts the rejoin, the client loads a single-player scene instead of the round the student was in. The server's answer goes through LCGameSocket.StartGameListener, which already knows how to take a player into the round's scene. The right fix is to drop the forced single-mode load and let that start-game data decide the scene. Keeping the local load and trying to pick the mode on the client would duplicate knowledge the server already sends.

Two more things get in the way. First, the reconnect panel lives on TeacherInvitation, but the player harness's scene map for "VerifyAppData" does not list TeacherInvitation. A relaunched player sitting on that scene would never show the panel, so I add it to that scene's type list. Second, LCGameSocket only resolves its per-scene references in OnLevelFinishedLoading, which it hooks to sceneLoaded in OnEnable. The socket starts after its first scene has already loaded, so that first scene never gets its references. On a fresh launch into VerifyAppData that is probably why the reconnect UI cannot be reached. I call OnLevelFinishedLoading once for the active scene inside OnEnable, before InitManagerSocket, so the first scene is handled the same way as later loads.

The test needs a player whose saved data survives a restart. LogInToTheLevelMap therefore takes an optional data directory and passes it to PlayerRun, and the new test creates one with PlayerRun.NewDataDir. Amy and Ben both join an invitation for question 4 with two players. The round for room 101 starts, and both reach ARGameMode_Collaboration. I dispose Amy, not with `using`, since her run ends mid-test, and wait until Ben shows otherPlayer0's disconnected image.

A new PlayerRun on Amy's directory should show TeacherInvitation/reconnectPanel. Clicking ReconnectToGame should land in ARGameMode_Collaboration, which is exactly what the old forced single-mode load broke. After a couple of seconds, Ben's screen should no longer show the disconnected marker, which confirms the server sees Amy back in the same room and not in a separate session.